UpdateLorleTixCookSet changes the pit and food setpoints on the controller, but the service exposes it as a plain GET. Anything that fetches a URL can therefore change what the smoker is aiming for: a crawler, a link prefetcher, a browser reopening its history. A state-changing call should not be reachable by GET. The endpoint should accept only POST. A GET to it should be refused with Method Not Allowed. Setpoint updates sent by POST should keep working exactly as they do today.

Today UpdateLorleTixCookSet carries [WebGet], the same as the read-only operations like GetLorleTixCooks. The WebHostTests end-to-end test relies on that: it drives the update through the Get helper with the setpoints in the query string. It then checks that the response contains "Pit_Setpoint":250, that Context.Pit_Setpoint is 250, and that GetSetpointTaskAsync returns the held set with Pit_Setpoint 250 and Food1_Name "Brisket". The fix is to switch the attribute to [WebInvoke(Method = "POST")]. The parameters can stay as they are, bound from the query string.

I am keeping the parameters in the URI rather than moving them into a JSON body. That keeps the contract small and leaves the test's query string unchanged. The only real change is the verb. The POST is sent with an empty body. In the test I call Call directly with "POST", the same query string and an empty body string, and keep asserting on the returned text. Call needs status and contentType out variables, so their declarations move up ahead of the update call. The later $callback check reuses them. I should probably look for any client code still sending GET to this endpoint and switch it over too. The data provider is also picking up using blocks around LorleTixWifiEntities at the same time, which the GET queries should not notice.

RefusesWhatTheServiceDoesNotOffer already covers NotFound, Forbidden, and POST to a GET-only endpoint. It should gain the mirror case: GET to UpdateLorleTixCookSet?PitSetpoint='300' must return MethodNotAllowed. That pins down that the endpoint no longer answers GET.